The window's own minimise, maximise and close buttons in the title bar do nothing when clicked. Only F11 toggles maximise, and apart from the screenshot path that calls Close, the only way to close is through the OS. The window code has also fallen out of step with the code around it. Code redemption, the own-mods list and the tile and card caches have to fit how their helpers now work. The goal is a window that fits its helpers again and whose caption buttons behave like normal ones.

Today the constructor hooks F11 to ToggleMaximized. It also swaps MaxBtn's glyph between "\uE923" and "\uE922" on StateChanged. Nothing handles clicks on MinBtn, MaxBtn or CloseBtn, so the custom caption looks live but is dead. I'll wire them next to the F11 hook: MinBtn sets WindowState to Minimized, MaxBtn reuses ToggleMaximized so the button and F11 share one path, and CloseBtn calls Close. Routing close through Close rather than ending the app probably matters, so any closing logic elsewhere in the window still runs. That deserves a quick check.

The rest is about keeping this file in line with its helpers. Backend.RedeemCode now takes a cancellation token. The code-entry path has nothing to cancel with, so I pass CancellationToken.None. The existing catch still turns a failure into the note text. The ownMods list is read as a ValueTuple<string, string, bool, bool> in places like Notes. Its old element names (File, Name, Off, Asked) no longer describe the data, so it becomes (name, path, on, locked). The element order and the meaning of the first flag change with it: "off" becomes "on". So every reader and writer of ownMods needs a look to be sure nothing still puts the path first or reads the flag the old way. The tiles and cards caches get lowercase element names (key, view / key, card). Any code that reads .Id or .Box has to follow.

A test should pin down a few things. Clicking each caption button minimises, toggles maximise (and the glyph), or closes. A redeemed code still shows the success note. An own mod that is switched on shows as on, not inverted.